The sample scripts in QuickDraw.Samples still spell out fully qualified names such as System.ValueTuple<int, int> and UnityEngine.Time. This makes them noisier than they need to be for people reading them as examples. Tidy them so they use the short, idiomatic C# forms without changing behaviour.

In this sample, the local function FindClosestPair declares its return type as System.ValueTuple<int, int>. The surrounding code already uses tuple syntax, for example List<(int,int)> for edges. UpdateTime reads UnityEngine.Time.time and UnityEngine.Time.deltaTime by their full names. Both forms compile to the same thing as the short versions. The long names are just inconsistent and harder to read in code meant to teach. I'll write the return type as (int, int) to match the edges list. I'll drop the UnityEngine. prefix on Time, which is fine because the file presumably already imports UnityEngine for Mathf and Vector3.

I need to make sure nothing in this namespace declares its own Time type that would then shadow UnityEngine.Time. That needs a quick look before I rely on the short name. The sibling samples get the same cleanup: QualitySettings and IEnumerable<Vector3> lose their prefixes there too. There is no behaviour to test beyond the samples compiling and running the same as before.